The configuration tests assert outcomes for edge inputs, such as a scheme-only URL, an out-of-range port and an unterminated YAML quote, that the SDK does not clearly commit to. I want the suite limited to cases with a settled expected result, with exact assertions.

Today InvalidUrlIsRejected feeds in "https://" and a port of 99999 alongside the empty and scheme-less inputs. UnreadableYamlIsRejectedWhole includes an unclosed quote and an idp_api_domain of "nowhere". Because that last case can fail as a URL problem, the assertion accepts either InvalidConfiguration or InvalidUrl as the source. The looser check weakens every case: a plain syntax error reported as InvalidUrl would still pass.

I am dropping the cases whose expected outcome is not settled, rather than encoding a guess. Those inputs probably deserve their own decision on how they should be handled. With the URL-valued YAML case gone, the remaining cases are a missing colon and a non-boolean ipv4_only, so I can assert InvalidConfiguration exactly. The check that BrandId stays empty still confirms the load is all-or-nothing. The licensed-services validator cases are trimmed in the same way in another test file.